Adding or subtracting days from a world time does not land on the right in-game day and year. Adding days should reach the last day of a year without rolling over early, and subtracting should cross back into the previous year correctly. Dates shown to players depend on this.

The game year is twelve days long. A WorldTime carries a real DateTime plus its own year and day numbers, and AddDays and SubtractDays have to keep those numbers in step. The likely cause is a plain modulo of 12 on a one-based day. That turns day 12 into day 0, or into day 1 of the next year. It may also let a subtraction go below 1 without borrowing from the year. I want the arithmetic done on a zero-based day count, then mapped back to a one-based day and year, so one rule covers both directions and spans of more than one year.

The edge cases I care about are landing exactly on day 12 and going backwards across a year boundary. A test should pin both. Day 10 plus two days must give day 12 of year 1. Day 3 of year 2 minus thirteen days must give day 2 of year 1. Callers of AddDays and SubtractDays probably need a look too, in case they worked around the old result.